The UI test classes for the attendance-list application carry "J" codes everywhere. The printing tests are J4, search and capture are J5 to J9, startup is J1 to J3, and the reports are J10 to J12. These codes appear in test method names and in the class summary comments. They point to a numbering that the code does not explain, so the test names read as noise and will drift if that numbering ever changes. I want the tests named and documented only by the behaviour they check, so that a failing test name describes itself.

In the printing test class, ImpresionTests, every [Fact] method name starts with "J4_", and the summary comment begins with "J4:". The other part of each name already says what the test covers. Examples are PorClase_MuestraLasClasesDelDiaEnElHorarioConFacultadYCiclo and ComboSinEleccion_AvisaYNoGeneraLista. The prefix adds nothing a reader can act on. It ties the test to an outside list of journeys that nothing in the code defines.

The fix is to drop the prefix from the method names and the "J4:" tag from the summary, leaving the rest of each comment as it is. I considered keeping the grouping through xUnit traits or a shared category. I decided against it because the class names already group the tests: ImpresionTests, HorarioTests, InicioTests and ReportesTests. A trait would just bring the same opaque number back in another form. I also leave the descriptive Spanish parts unchanged so the names stay familiar.

The same cleanup has to happen consistently in the sibling classes. HorarioTests uses J5 through J9 and also lists those codes in its summary. InicioTests uses J1 to J3, and ReportesTests uses J10 to J12. Their summaries become plain descriptions, such as "Search, week grid, capture, justify, confirm or cancel". Renaming a test method changes its fully qualified test name. Any test filter, CI configuration or document that selects tests by a "J4_" pattern or similar would stop matching, so that probably needs a look. Within each class, the stripped names must not collide. HorarioTests has several methods that shared a prefix, but their descriptive remainders are already distinct.

No behaviour changes, so no new test is needed. The same facts should still run and pass under their new names. The only thing to check is that the test run's discovered count per class is unchanged after the rename. That confirms nothing was accidentally dropped or merged.